When a camera stream fails and the video panel is waiting to reconnect, resizing the panel stalls the UI until that wait ends. A failing stream can also dispose the shown frame while the panel is still painting it. Resizes should respond at once, and a failure should never break a paint.

The resize path restarts the stream by calling InternalStopVideoStream and then InternalStartVideoStream. When the stream fails, the error handler holds the lock and waits on startStopEvent before it reconnects. So the resize sits behind that wait until it runs out. A start already sets startStopEvent to end the wait, so I set it here too, just before the stop. The other choice is to change how the error handler holds the lock during its wait, which reaches much further. The other problem is ClearImage. The failure path calls it from the stream's thread, and it disposes image even while a paint may be drawing it.

I marshal ClearImage to the UI thread when InvokeRequired is true. I use BeginInvoke rather than Invoke so the stream thread does not block on the UI thread, which itself may be waiting for the lock. The Disposing check runs again when the queued call executes. The test should hold the UI thread busy while the stream fails, then draw the old frame without an error. It should see image become null and the message read "Reconnecting...". Finally it should confirm that a resize asking for a new resolution returns in well under the reconnect wait.